The DiagnosticView code does not compile in its current project. Several files import namespaces and assemblies the project does not reference, among them Infragistics docking and tab controls, doSmart docking, AFE emulator types and the planning-editor adapter. The project needs to build against only the dependencies it actually has.

This file's header imports Honeywell.AFE.CoreFoundationObjects, the Infragistics UltraWinDock and UltraWinTabControl namespaces, Honeywell.AFE.PortIntegrationEmulator, doSmart.dockSmart and Honeywell.WirelessTool.PlanningEditorAdapter. The build probably has none of these. Any unresolved using directive is a compile error even if no type from it is used. I could add references to those assemblies, but that would drag old docking and emulator frameworks back into a project that seems to be moving to other pieces, such as Honeywell.Aegis.Docking in a sibling file. So I will comment the imports out instead of deleting them, which keeps a record of what the file once depended on.

The same cleanup runs across the folder. Other files lose dead imports like AVBaseAttributes and WirelessPackets. Namespaces such as Managers, HelperClasses and GUI are being folded into Business, Presentation or the root, and this file already imports Business and Presentation. After the edit I still need to check that no type in this file's body comes from a namespace I commented out. A clean compile of the project is the real test.